When a clip with a fish-eye (360° panorama) effect is opened in the movie editor, the panorama can't be edited over the preview the way seamless transitions can. There is no fish-eye editing surface attached to the media editor, and nothing hands it the clip being edited. Users should see the fish-eye editor over the preview while editing such a clip. It should act on that clip and record its changes in the editor's own undo history.

Right now CreatePreview builds only the generic preview model, which it nests, and a SeamlessTransitionModel. The media editor view then asks ModelViewManager for a "SeamlessTransitionView" over the preview. Nothing exists for fish-eye clips. I'll have the model create the panorama editor the same way the preview is created, through ClassTypeImplementingInterface.CreateInstance on Api.MovieEditor.IVideo360Model, cast it to FishEyeEditModel, and nest it when it exists. I'm not hard-constructing it like SeamlessTransition because the implementation is published elsewhere and may be absent. So the property has to tolerate null, and the view must skip asking for "FishEyeEditView" when it is null. The view side gets a FishEyeView property that mirrors SeamlessView.

The editor also has to point it at the clip. A small EditFishEye method returns early unless IsEditFishEye is set and the model exists. Otherwise it assigns the editor's CommandSequence, so edits land in the same undo stack, and calls SetTarget with _doc, _track and the source as IBaseClip. It gets called where the effect is loaded, before the effect editor is cleared and reloaded. The PanoInlay also needs the player's "Inlay" view so a picture actually shows. Tests should check three things. With no IVideo360Model implementation, the model and view stay null without errors. When IsEditFishEye is false, no target is set. When it is true, the target is the current clip and the command sequence is the editor's.